The history browser can only find attribute values by attribute name and search pattern. Other parts of the app hold attribute value ids (as text) and need to show them as "attribute name / value name". They need a way to resolve those ids into readable names. If the lookup fails, the caller should get an empty result instead of a crash, and the failure should be logged.

Today the model exposes the static GetAttributesValues, which searches by attribute name and pattern. Nothing maps a set of ATTRIB_VALS ids back to their owning attribute's name and the value's own name. Callers have ids as strings, so I parse them up front with int.Parse. I do that outside the try on purpose: a malformed id is a caller bug and should throw to the caller, not be swallowed as an empty list. I state that in the doc comment.

For the query I follow the locking pattern the surrounding methods use. I take Monitor.Enter on _entityConnection, query through KeyEntities, and in finally dispose _keyEntities, null it, and release the lock. I join ATTRIB_VALS to ATTRIBS on attr_id, filtered by ids.Contains, in one round trip instead of a lookup per id. I call ToList before building AttributeItem objects, because that constructor can't run inside the LINQ-to-Entities query. On an exception I log through DebugLog like the sibling methods and return the empty list. Unknown ids simply drop out, so the result can be shorter than the input. AttributeItem probably needs a constructor taking id, attribute name and value name, which still needs a look. A test should check the name pairing for known ids, that unknown ids are omitted, and that a non-numeric id throws.